Chart legend building throws a NullReferenceException for some plots. If a plot has no detail encodings, resolving the size, shape and color legend names crashes. In data-values legend mode it also crashes when no color encoding was set up earlier. Such charts should render. Missing details should simply mean no detail field is passed as the fallback legend name, and a missing color encoding should be treated like color being off. Today these report configurations fail outright, where at most a legend ought to be missing, so affected reports cannot be previewed or exported.

When the legend code prepares each plot, it calls GetLegendName three times, once each for SizeSeries, ShapeSeries and ColorSeries. Each call passes plot.encodings.details.FirstOrDefault()?.field as a fallback. The null-conditional sits after FirstOrDefault, so an empty details list is handled but a null details list is not, and that throws. Later, in the data-values branch, dvplot.encodings.details is replaced with a fresh Stack grouping. After that, the code reads dvplot.encodings.color.field to decide whether the new AggregateOptions gets the unpivot category or stays null. The comment there admits the read has no null check and depends on color having been set already. That only happens when an earlier colour name was produced, and nothing guarantees it.

The smallest fix that keeps behaviour unchanged for plots that already work is to make those reads null-tolerant. I'll use details?.FirstOrDefault()?.field in the three legend-name calls, so a null list yields a null fallback. GetLegendName probably already copes with a null fallback, since FirstOrDefault on an empty list gives the same result, but I should confirm that. For color, I'll use color?.field inside string.IsNullOrEmpty, so an unset encoding counts as "colour off" and the field becomes null. I'll also rewrite the comment to say that. I could instead default details to an empty list, or always create a color encoding upstream. That would change what later code and serializers see for plots that currently work, so a local null-conditional carries less risk.

Edge cases: with an empty details list the result stays the same. With a null list the fallback becomes null, which matches an empty one. If color is non-null but its field is empty, the result is still null. If color is set with a field, it still switches to categoryName. The text encoding is still assumed non-null, and the comment says CreateTextField always returns a list, so I'll leave that alone. Other places that touch details or color on these plots probably deserve a look for the same pattern, but these spots are the only ones I'm changing.

Tests should build a plot whose details encoding is null and check that legend processing finishes without throwing. A null details list should give the same legend names as an empty one. Another test should run the DataValues path with color unset and check that the resulting color encoding exists with a null field. A regression case should check that a plot with a colour field still ends up with categoryName.